The transaction limit screens open the Unlock OTP sub-menu in a way that no longer matches how that menu is opened elsewhere. When a user hits the "confirm logout / return user" prompt and presses OK, the page builds the sub-menu from an unlabelled run of flags and a null. Nobody can tell from that call what state the menu starts in. These screens should open the Unlock OTP sub-menu in the same state-1 mode the other flows use, so the build stays consistent and users get the same unlock path from every entry point.

In the transaction limit pages there are four spots that are nearly identical. Each shows a confirm-logout alert using the UserProfileResources "confirm_logout_return_user" strings. If the user accepts, it calls NavigationUtils.PushPageWithoutTabBar with new SubMenuPage(ProcessMode.UserProfile_UnlockOTP, true, null, true). The two booleans and the null carry no names, so the call says nothing about what the Unlock OTP menu is meant to do on arrival. In the current shape of the project it probably no longer lines up with how SubMenuPage wants its context passed.

Other callers show the direction things are taking. The debit card activation flow opens the same menu as new SubMenuPage(ProcessMode.UserProfile_UnlockOTP, new UnlockOTPMenuCallBack(state: 1, false)). Its flow state lives in a callback object rather than in loose flags. The Overview pages also now pass an explicit third argument to SubMenuPage for MoreActions_FromTxn. The constructor surface is probably being tightened across the codebase, and this file has to follow.

I'll replace each of the four calls with new SubMenuPage(ProcessMode.UserProfile_UnlockOTP, new UserProfile.UnlockOTPMenuCallBack(1)). I'm choosing the existing callback type over restoring or keeping a bool-based overload. That way one type carries the Unlock OTP state for every entry point, and a reader can see that the menu starts in state 1. State 1 is also the value the debit card flow passes, so the two paths agree. The namespace-qualified UserProfile.UnlockOTPMenuCallBack fits this file's BrasaRex.Views.TransactionLimit namespace.

Here I pass only the state and leave the callback's second parameter at whatever default it has. That default still needs a look. The debit card flow passes false explicitly, and I need to confirm the default matches what these screens want. I also need to check that the old true/null/true triple meant the same behaviour as state 1. The null slot probably corresponded to an optional object the new constructor no longer takes. The alert logic, the Cancel path and the confirm button string all stay the same. Only the page that gets pushed after OK changes. Any other remaining callers of the old SubMenuPage form elsewhere in the project need the same treatment, or they won't build.

A test should check what happens after the user accepts the confirm-logout alert in each of the four spots. The pushed page should be a SubMenuPage in ProcessMode.UserProfile_UnlockOTP, with an UnlockOTPMenuCallBack whose state is 1. Cancelling the alert should push nothing.